The members of the `Adiministradora` enum that identify the e-Frete provider break the naming conventions the rest of the codebase follows. One starts with a lowercase letter (`eFrete`). The other uses an underscore (`EFrete_2`). Every service that looks up a web-service URL or builds a `RetornoWSAdministradora` has to spell these odd names, which makes the code harder to read and search.

These members should be renamed to conventional PascalCase names, `EFrete` and `EFrete2`, and every caller updated. The integrations must keep resolving the same endpoints and reporting the same provider as they do today.

In this file, the vehicle-recording path and the lookup-by-plate path both pass `Adiministradora.EFrete_2` to `BLL.PEF.ContratoFrete.PegaUrlWebService` with `Operacao.GravarVeiculo`. The matching result processors construct `RetornoWSAdministradora` with that same member. The payment, login and driver services elsewhere do the same thing with `Adiministradora.eFrete`. The enum is one type shared by all of them. Once its members are renamed, every reference to the old names stops compiling. So this file is only one part of the work, alongside the payment, login/driver and other administradora services.

I am doing a straight rename and not adding aliases with `[Obsolete]` on the old names. The old spellings are only used inside our own services, and the compiler will list every place that still needs updating. Keeping duplicate members would leave two spellings in use. I am leaving the enum type's own name and other enums such as `Operacao` alone. Changing those would widen the change well beyond the two misnamed members.

The main risk is anything that relies on the member names rather than their numeric values. That includes `ToString()` output written to a database or log, `Enum.Parse` on stored text, and configuration keyed by name. I still need to check how `PegaUrlWebService` picks its row and how `RetornoWSAdministradora` stores its administradora value. If the underlying integer values stay the same and nothing persists the names, behaviour is unchanged. If names are persisted, existing data would need a migration or mapping. I also need to confirm the underlying values are kept unchanged when the members are renamed.

Apart from the renamed member, the call sites stay as they are. That covers `Configuracao.UrlWebService` being assigned right after `service.Url`, the `Operacao.GravarVeiculo` lookup used by both paths, and the TLS setting. A test should pin down three things. First, for the relevant environment, `PegaUrlWebService` returns the same URL for `EFrete2` with `GravarVeiculo` as it did for the old member. Second, the returned `RetornoWSAdministradora` reports the same administradora as before. Third, the integer values of `EFrete` and `EFrete2` match the old members, so stored data keeps resolving correctly.